Opening a saved draft that has no signature for editing sometimes adds the account's personal signature to its body. This happens when the draft has just been read in the reading pane. The draft should open exactly as it was saved, with no signature added. New messages should still get the signature.

Today, the method that loads a draft into the composer stores `_editingDraft` and the threading headers. It then waits on work and only sets `_signatureApplied = true` inside the `_dispatcher.InvokeAsync` block that fills To, Cc and Bcc. The composer probably starts reading the signature for its first, empty body when it is constructed. If that read finishes during the wait, it sees `_signatureApplied` still false and adds the signature. That is how a draft saved without a signature picks one up. I move the flag to right after `_editingDraft` is set, before any await. The signature path should then see that this is a draft, however the timing falls.

I considered cancelling or awaiting the signature read instead. Setting the flag earlier is smaller and matches the original intent that a saved draft already carries its signature. The existing comment moves with the flag and now explains the ordering. The test should save a draft without a signature, set a personal signature, read the draft and then edit it from the Drafts list. It should assert that the body keeps "Two coats." and does not contain "Cheers". It should also wait until a fresh composer does show "Cheers", so the test knows the signature was ready when it checks.